Multiplying a non-square `Matrix` by a vector, from either side, is not trusted to give the right result or the right result length. Both products should work for rectangular matrices and be pinned by tests, so callers outside the square case can rely on them.

The matrix tests currently exercise rows, columns, `RemoveColumn` and the solvers. Nothing checks a vector product on a matrix whose row and column counts differ. If the two `*` overloads between `Matrix` and `double[]` loop over the wrong dimension, a square matrix hides it, and a rectangular one would probably throw or return a vector of the wrong size. Before writing the test I still need to read both operator bodies and confirm their loop bounds and result sizes. The right product should return one entry per row, and the left product one entry per column.

I'll build a 2×3 matrix with distinct entries (1 to 6) so that any swap of rows and columns changes the answer. The right product with {1, 0, −1} takes the first minus the third entry of each row, giving {−2, −2}, a length-2 result from a length-3 input. The row vector {1, 1} on the left sums the columns, giving {5, 7, 9}. Together these pin both the values and the result lengths, and each direction is checked separately. If either operator turns out to be wrong, I'll fix it in the same change.